When preparing label print jobs for packing, a failure partway through (for example, the program's database can't be reached) is only written to the event log if one exists, otherwise silently dropped. The caller just gets a partial job list. The failure should surface as an error the load's completion shows.

Today the catch block around label job preparation writes "Drukowanie etykiet: " plus the exception message to evLog, but only when evLog is set. Otherwise nothing records the failure. Either way, whoever finishes the load sees only a shortened Jobs list and no sign that orders were skipped. The form already carries errPrinters, which has Msg and IsError, and the end of the load probably reports it. So the simplest signal is to fill errPrinters in the same catch with the same prefixed message and IsError set to true. I keep the evLog write as it is rather than routing everything through a new mechanism.

The test builds s_pakuj_item_cs with no SQL connection and a Delivery helper that has no database. It seeds lItems with one ItemPack for order 10 and calls PrepareTheEnd. It then asserts that errPrinters.IsError is true and that Msg starts with "Drukowanie etykiet: ". This pins the error down without tying the test to the exact exception text.